The turret layout editor treats page 1000 as the special page where pinned tiles live. Pinned tiles are speaker channel keys and handset keys. Today that number is typed out by hand wherever a pinned tile is looked up, created, moved or written to the audit log. The handset validation and the key-pages policy screen repeat the same number, and page 1 appears there as a bare literal too. We want every one of these places to use a single shared definition on KeyEntry. That way the meaning is clear, the places cannot drift apart, and behaviour stays exactly as it is now.

The tile layout page chooses a page number for a tile in six places: the row lookup when a tile is edited, CreateKeyEntry for a new tile, MoveTile, and the three audit calls for created, amended and moved tiles. Each one uses the expression `IsTilePinned ? (short)1000 : CurrentPageNumber`. IsTilePinned is set when the key type is SpeakerChannel or the tile is a handset tile. The comments already explain that pinned tiles live on page 1000, "the same page number that CreateTile and MoveTile use". These places only agree because each copy of the literal happens to match the others.

That agreement is fragile. The handset controls compare `Page == 1000` and pass `(short)1000` when they update a key. The key-pages policy query formats `(Int16)1000` into SQL to leave out the fixed page, and it starts its page range at `(Int16)1`. If any one copy is mistyped or changed alone, pinned tiles would be looked up on one page and saved on another. The audit trail would then record a page that does not match the stored one. The number carries meaning, so it belongs in one named place. KeyEntry already owns GetMaxPage, so it is the natural home. I'll reference a fixed-keys page value and a first-page value from there.

I could wrap the whole ternary in a helper on this page, something like a "page for current tile" property. That would remove the repetition here, but the handset controls and the policy screen would still hold their own literals. A constant on KeyEntry covers all three files. It also leaves each call site readable as it is now, so I'm keeping the ternaries and swapping only the literal.

The type needs care. The ternary's other branch is CurrentPageNumber, a short, and the result goes into CreateKeyEntry, MoveTile and the audit helper as a short. If the constant were declared as an int, C# would type the conditional as int, and those calls would probably stop compiling or need casts again. So the constant must be a `const short`. The same applies to the first-page value, which is assigned to the `@startPageNumber` parameter that currently receives an Int16. The policy query builds SQL with string.Format, so a short 1000 prints the same text as before and the generated query does not change. Both constants must keep the values 1000 and 1 exactly. Stored KeyPosition rows already use them, so this is a naming change and not a data change.

The comments on the layout page still say "page 1000". They stay accurate as long as the value does, so I'll leave them alone. Other literal 1000s or 1s that mean the same pages probably exist elsewhere, for example in JavaScript, stored procedures or other controls. Those still need a look, but they aren't required to keep this consistent.

For tests, I want to confirm that a speaker channel or handset tile is created on page 1000 and that moving it keeps it there. An ordinary tile should still land on the current page. The audit entries for create, amend and move should record 1000 for pinned tiles. Handset location validation should still pass only when the page is the fixed page. The key-pages drop-down should still list pages starting at 1 and still leave out page 1000 when "hide pages with keys" is checked.